Some shell tests still open screens by running a view model's command directly, skipping the view, its label and its binding. A broken button or binding could then go unnoticed. Every shell test should open screens only through the labelled views the user actually taps.

ShellTest offers two ways to reach a screen. One Opens<T> takes a label and taps the view labelled that way, as the user does. The other takes an IMvxCommand and a parameter, wraps AppTest's static Tap, and runs command.Execute on the main thread. That second path goes around the view and its binding, so a test passes even when nothing on screen is wired to the command. I'm removing the command overload from ShellTest and Tap from AppTest. Keeping Tap with a warning would still invite its use. Once both are gone, the MvvmCross.Commands usings in both files are unused and go too. The AppTest summary refers to Tap, OnMainThread(Action) and WaitFor, so it should describe Click, Type and WaitForText instead.

Every caller of the command overload probably needs to move to a label. Where a view has no usable label, I need to check what the view exposes before rewriting that test. A compile of the test project will show whether any command-based call is left. After that, each rewritten test should show that tapping the labelled view navigates to the expected view model, so a broken binding fails the test.